The grid binding for the transfer-in organisation takes a flag, but the test for transfer organisations always passes 0. The mode where the flag is 1, in which the user probably chooses the organisation by ticking it in the dialog rather than picking a row, is never exercised. I want that mode covered by the same guarantees as today: the typed text is searched, only the matching organisations are listed, and the chosen organisation's name and ID end up in the grid row.

Today TransferOrganisationWritesThePickedOrganisationIntoTheRow is a theory with two cases, the out and in bind methods, each with its name and ID column. The Bind delegate invokes the method by reflection and hard-codes the flag argument to 0 ahead of the caller's ID/Name organisations table. The edit then always answers the dialog with Pick(seen, "烧成车间"). Whatever the method does when the flag is 1 goes unchecked, even though it is a real argument callers can pass.

I'll make the flag a theory parameter and pass it into the reflected call instead of the literal 0. The existing two cases keep 0, and I'll add a third case for the transfer-in method with flag 1. Since that mode probably shows a dialog where the choice is made by ticking, the flag-1 case answers with a Tick helper and the others with Pick. I pick the helper with a conditional on the flag rather than a separate test, so both modes are held to one set of assertions. I still need to check that Tick exists and records into Seen the way Pick does.

The assertions don't change. Seen.Texts must contain the typed "车间". Seen.Listed must be 2, which matches the two workshop rows out of the three in the table. The single live row must end up holding the chosen organisation in InName and INTECDEPID. If the flag-1 path lists a different count or writes a different ID, this test will catch it.